The preview web server serves the source code editor page only from the user's source-editing folder. If that folder has no index.html, for example before the copy made on first start or on update, the code editor has nothing to load. The HTML editor already falls back to the page shipped in the packaging folder. Source editing should fall back the same way so the code editor always opens.

Today the server setup sets _sourceEditingBaseFolderPath straight to ffsManager.SourceEditingFolder.FullName, with no check. For HTML editing it checks whether HtmlEditingFolder holds an index.html and uses the folder as-is if so; otherwise it uses PackagingFolder/HtmlEditing in place. Source editing has no such check, so a missing user copy leaves the code editor with no page. The page shipped under HtmlEditing also serves as the code editor, so that packaging folder is the right fallback for both roles. I'll move the "user copy if index.html exists, else shipped folder" test into a small static helper that takes the user's folder and the shipped folder and returns the chosen FullName. Both paths then go through it. That is clearer than copying the ternary a second time, and the rule stays in one place.

Edge cases: a user folder that exists but has no index.html counts as missing and falls back, same as the HTML path does now. The check runs once in this setup, so a page copied later is probably only picked up the next time this runs. I still need to look at how requests to the source-editing URL map into this folder, and whether other code expects source-editing-only files in the user folder. A test should pin down both cases for each folder: with index.html present the user's folder is used, and without it PackagingFolder/HtmlEditing is used.